When a developer stops in the debugger on an InvoiceGridRow, or on the other response and request DTOs in the Interface_Yhyc and DeclareState areas, the private backing fields are hidden. Only the properties can be inspected. That makes the real stored state harder to see, especially when a property getter does more than return the field. I want these plain data classes to show their fields in the debugger like any ordinary class, and to keep their existing JSON shape and property behaviour.

InvoiceGridRow keeps every value in a private string backing field, from _djxh through _jyfs. Each field carries DebuggerBrowsable(DebuggerBrowsableState.Never), and a summary comment tells readers to inspect values through the properties instead. The same attribute sits on the fields of sfglfwsxqd_nsrxxGrid, ServiceListingSend, ServiceListingBack, DeclareGrid, YDeclareInfoModel and DeclareGridRow. In the DeclareState DTOs, the property accessors are also marked MethodImpl(NoInlining). None of this does anything useful for simple serialisable DTOs. It hides data while debugging and stops the JIT from inlining trivial getters.

I'm removing the attribute from every field and dropping the comment that explains the hiding, since it would no longer be true. Once nothing uses System.Diagnostics, that using goes too. In the DeclareState files I also strip the NoInlining attributes and the System.Runtime.CompilerServices using. I considered switching to DebuggerBrowsableState.Collapsed or adding a DebuggerDisplay. That would still hide the fields behind a choice nobody asked for, so plain fields with default debugger behaviour are the simplest answer. The attributes are metadata only. Newtonsoft serialisation goes through the public properties, so the wire format should stay the same.

There are more files with the same pattern in these namespaces. I'll search the project for remaining DebuggerBrowsable and NoInlining uses so the cleanup is consistent, and confirm each file still compiles once the usings are gone. A test should round-trip an InvoiceGridRow and a DeclareGridRow through JsonConvert. It should check that the property names and values match what they were before, which pins down that only debugger and JIT metadata changed.